The save/load tests stop short of what matters. The manual-slot test fakes the end of EnterGate's fade: it sets the gate statics by hand and calls InitGate directly. The Continue test stops once the gate change has begun and never checks what gets loaded. Both flows should now run for real through the fade and the slot's gate load. They should confirm that the player comes back from the save with its saved position and gold, with HP refilled, and with the robot ball beside it. Without that, a broken load path goes unnoticed.

Right now the scene built for these tests (player, gate art, weather rig, shared battle object, a "UI Root" holding PlayTimer and UIGlobCtr, and the slot pages) stops being useful once EnterGate starts. EnterGate's fade needs the black-screen overlay prefab, and nothing registered it. So the save-then-load test sets StatusID, CurrentGateName, IsFirstGateLoad and InGateChange by hand. It then expects InitGate to throw an ArgumentException at the BattleUI prefab. The Continue test only asserts that InGateChange is true and that roleGameData and the battle UI have been cleared. It never checks what gets loaded.

The host side now has TestScene.GateEntryPrefabs, which registers the BlackCtr overlay, a blank MainInterface and the Lachesis_1009 robot ball. FlowFixture can also stand up a gate scene. So I can let the game run. I'll add a GateEntry step to the scene object that registers those prefabs and sets up Depulate's scene. Then each test calls TestGame.Run for 1.5 s, enough for the 1 s fade-in and the callback that loads the gate. After that the tests assert on the result instead of forging the callback. This is better than keeping the manual InitGate call. The manual version tests my copy of the fade's ending, not the fade itself. Its expected exception also tied the test to a particular failure point. Running the real path still stops at the unregistered battle UI prefab, but that happens after LoadPlayer, which is the part I care about.

Loading a gate changes statics that Dispose doesn't currently reset. I'll keep whatever FlowFixture.KeepStatics returns as a list of restore actions. Dispose runs those first, then does its existing resets. The list starts empty, so tests that never enter a gate are unaffected. The UI Root also needs a Camera/UICamera child with a Camera component. The gate entry probably looks up the UI camera there; I still need to check which code path does that lookup. Because it is cheap and harmless, I'll add it for every test.

Both tests read the same four values: the player's position, gold, CurHP and LifeLimit from CharInstanceModel.RoleStatus. A small static Loaded helper that returns them as a tuple keeps the assertions to a single line each.

For Continue, the newest slot has to differ from the live state, otherwise the test proves nothing. After saving slot 1, I'll set gold to 120, CurHP to 55 and the player position to (8, 1, 0), then make the autosave. Then I destroy the player with Object.Destroy, not DestroyImmediate. The comment should say the player is gone at the end of the next frame, so it is clear that LoadPlayer has to create a new one. The assertions are:
- StatusID is "AutoSaveGameStatus" and the gate is "Depulate".
- BlackCtr and Lachesis_1009 exist.
- Position and gold match the save.
- HP equals LifeLimit, and LifeLimit is greater than 55, so the refill is actually observed and not a coincidence.

In the save-slot test, StatusID should be "SaveGameStatus1" and the gate "Depulate". The old position (12, 3, 0), gold 340 and full-HP checks move onto the Loaded tuple. The ambient intensity and IsGameFirstOpened checks stay.

Comments elsewhere that say the overlay prefab "is not written" become "not registered here". Those tests still fake the fade's end because they don't register the overlay.